The JSON reader that parses Satellite server answers rejects ordinary, standard JSON. Empty objects and arrays fail, and so does whitespace such as tabs or newlines before a label. A repeated label throws an exception where it should report a failure. Broken literals like "nulx" are not reliably reported as failures either. Separately, when the Satellite server is unreachable, an asynchronous login never calls back. Real server answers should parse, and failures should always reach the caller.

The object parser calls ParseLabel right away, and ParseLabel does not accept '}' as the start of a label, so "{}" fails. The array parser has the same problem: ParseProperty does not accept ']', so "[]" fails. I'll peek for the closing token before the first element and stop there. I won't loosen ParseLabel or ParseProperty, because that would accept a closer in positions where it is wrong. Before a label the loop should skip whitespace through PeekToken, not just the space character. A duplicate label goes through Dictionary.Add, which throws. I'll use TryAdd and set _isFailed instead, so Deserialize returns null as it does for other bad input. In the null literal, a mismatch currently pushes nothing and relies on the stack count being off. An explicit failure flag is clearer. The "trux" case probably needs the same check and is worth a look.

In the HTTP layer, EndGetResponse runs on a thread-pool thread outside the try block. A WebException thrown there is lost and the callback never fires. I'll catch it there and pass the WebException status and message to the callback, as the synchronous path does.

For tests: first, a login after server.Stop() should yield the status code with an empty-message prefix. Second, a JSON answer with tabs, CRLF line endings, escape sequences, an empty array and an empty object should parse. Third, "[nulx,1]", "[trux,1]" and a duplicate key should each return null.